Several scripts trip compiler warnings or carry clutter from locals that are assigned and never used. Examples are the ParticleSystem variables in Ehaato that exist only to switch off emission, and instantiated objects stored but never read. The cleanup should quiet those warnings and leave gameplay behaviour unchanged.

In Ehaato's pickup branch, the code fetches the ParticleSystem on this object and on haato. It stores each one in a local, ps1 and ps2, and sets enableEmission to false on the same line. The locals are used once and read nowhere else, so they add noise. The fix is to call enableEmission = false straight on each GetComponent<ParticleSystem>() result. The component lookups and their order stay the same. If either component is missing, the result is the same as before: a null reference at that call.

I could move to the newer emission module API instead. That goes beyond a cleanup, so I keep enableEmission as it is. The same kind of tidy-up applies in the sibling scripts. Ejueru's single particle local goes. Discarded Instantiate results in Tkurage, Tkuragelifesc and Tken lose their variables. Redundant Vector2 casts in teki_gomorisc go. No behaviour test is needed beyond checking that the pickup still hides the object, stops both particle emitters, and moves to bloomjiki.